The singleton backing field in Boot (and in UILoginPage) is named `_install`, which reads as a typo for "instance" and confuses readers. Boot also has two public methods, `UpdateReqNet` and `ReqNet`, that do exactly the same thing under different names. Clean this up so the naming is clear and the dynamic-config request lives in a single entry point.

Boot keeps its singleton in a static field `_install`, assigns it first thing in `Awake`, and hands it out from `getInstance()`. UILoginPage uses the same pattern under the same misleading name, except that it assigns the field only after other setup code rather than first thing in `Awake`. Renaming both fields to `_instance` is purely internal. The fields are private, or static with no access modifier, and the getters keep their names, so no caller of `getInstance()` or `GetInstance()` has to change. In Boot, `UpdateReqNet` and `ReqNet` each start two `ReqDynamicConfig` coroutines against the same two `server.dat` URLs. Two public names for one behaviour invite drift, so I'm collapsing them into one method, `RequestDynamicConfigs`, with the same body.

The rename of the public methods is the real breaking part. Every call site of `UpdateReqNet` or `ReqNet`, including any invoked by string through `SendMessage`, `Invoke` or UI event bindings in scenes or prefabs, still needs a look and must point to the new name. Otherwise the config fetch silently stops. A test, or at least a manual check, should confirm that both URLs are still requested once per call from each former entry point, and that `getInstance()` returns the Boot set in `Awake`.